The updater's result and step enums use member names that no longer match what the init and update code expects. For example, the init flow checks whether the last result is `UpdateResult.Success`, but no such member exists. The project does not build. The enums need renaming to one consistent vocabulary so callers compile and the update state reads clearly.

Today `UpdateResult` has members such as NONE, CleanCacheSucceed, DownloadSuccess, the four NeedConfirm variants, IgnoreResCheck, IgnoreExtract and OtherError. `UpdateStep` runs NONE, CheckResLock, CheckVersion, GetFileList, CompareRes, QueryDownload, DownloadRes, CheckRes, CopyRes, CleanCache, FINISH, WAIT_FOR_CMD. The init code is moving to different names: it now compares `m_curUpdateResult` against `UpdateResult.Success`, and that member does not exist. I rename members in place rather than adding aliases. Alias members would share integer values, which muddles `switch` cases and `ToString` output.

I keep each member at the same position, and the member count of each enum stays the same. That way the underlying integer values do not shift, which matters if anything casts these to int or logs them numerically. The mapping is positional, so I have to confirm each slot keeps its meaning, for instance that slot 1 really is the "nothing to update" outcome. Every other reference across the project still needs a look, including any string comparisons on enum names. A test should check that the ordinals are unchanged and that a normal update run ends in `Finished` with `Success`.